UIButton runs its own physics raycast on every release before it accepts a click, repeating the hit-testing the UI event generator already does. The two checks can disagree. A click should be decided only by the generator's mouse-up-as-button event, so the button behaves the same way as every other element.

Today OnUIMouseUpAsButton calls OnClick only if IsUnderPointer passes. That helper builds a ray from gen.uiCamera at gen.mousePosition and raycasts against the camera's culling mask. It treats a missing camera or collider as a hit. Its comment says this exists because the generator's hover can lag a touch by one move. So the button has a second source of truth for "under the pointer", with its own rules that can contradict the generator. I would rather have the generator's mouse-up-as-button event be the only authority. The handler then simply calls OnClick, and IsUnderPointer goes away instead of being patched further.

The touch test currently loops over one move and two moves off the button to exercise that lag case. I will replace the loop with a single gesture. It begins on the button, moves to (100, 0), then to (100, -50), and ends there. The test should still show that moving off before release, or pressing elsewhere and releasing on the button, produces no click. I still need to check that the generator's hover state is current when the touch ends, because nothing in the button will guard against a stale hover anymore.